Three journeys have no test coverage. A second builder's hut bought from the builders' shop: its price, the build, and the gem balance. Whether a running food timer event actually doubles a farm's harvest, rather than only showing its icon and text. And the options' user-code move when the typed code belongs to no account, which should be refused with its message and leave the move to a real account working. These need pinning down so regressions in pricing, event effects and account moves are caught.

Today `ShieldIsBoughtWithGems` stops after the shield is bought and its time label shows. The builders' shop sits beside it in the same gem-spending flow but is never exercised. I want the test to open the shop through the `OpenInstantShopButton` whose type is `ProductType.BUILDER`. It should read the cost label on the `BuildButtonNGUI`, tap it, confirm the build with `ConfirmButton.SetBuild`, and wait until the player has two structures of type 9. By my reading the price is PRICE times 2^-1, rounded down, so the second hut shows "0". The gems after the build then have to equal what the shield left. I believe that is 490, and I should confirm it against the shield's price before writing it down. I check both `player.Gem` and `User.Gem` so that server and client have to agree on a free purchase.

In `DailyRewardsAndPushesArrive` the timer event is pushed only after the harvest, and only its icon and text are checked. Nothing shows that the food event changes production. To test the effect, the event has to be running at the server before the farm is harvested. So I start event 1 before selecting the farm and end it once the text check is done. Otherwise it leaks into the later login step that checks the day's quest. The fake server now needs a start and an end for an event rather than a one-off push. I still need to look at how it applies a running event when it computes a harvest.

The farm's `EffectEnd` is set an hour in the past today. For an exact yield that window is awkward, because an hour of production may run into a storage cap, and the doubled amount is then hard to predict. Ten minutes keeps it small. Food starts at 100, so ten doubled minutes should land the player at 300 or a little more. I allow 300 to 305 for the seconds that pass while the test waits for the harvest icon, and I also require `User.Food` to match `player.Food`. The comment above the test has to change too: the event is now started before the harvest, not pushed after it.

For `DeviceCodeMovesToAnotherAccount` the gap is the failure path. I want a code that matches no account, "U99999999", typed in and connected. A `MessagePopupWindow` should come up with string 802602 in its `_textLabel`. After `ClickConfirmBtn` and a frame, the test reopens the user-code panel and goes on with the real code as before.

That second attempt is the edge case that matters. The refusal must leave the options window usable, and it must not move the device or start the game over. If the refusal left state behind, the successful move after it would fail, so the existing assertions double as that check.

Other tests are changing alongside these. Deck and tutorial tests now work with a single reviewing stand, and a battle test no longer adds one. None of that touches these three tests, apart from sharing the same fake server. The comments on each test need updating to name the new journeys. Each test should pin down visible text (the cost "0", the message string), server state (hut count, food, gems), and agreement between server and client.